Several pages and controls ask for their skins by names that the skin enum in AIPortableApplicationService1 does not define, such as DictionaryPage3, NavigationControl, PurchasePage, DialogBox and XAWebView, so they do not build. Each of those names should resolve to the skin that page actually uses. Values already in use must not change, so stored and serialized settings keep working.

The enum already defines the real skins: DictionaryPageSkin, RootPageSkin, SettingsPageSKin, CabinetPageSkin, QuestionPageSkin, AuthenticationPageSkin, MessageBoxSkin, Background, PageCaption, Toolbar, ActivityIndicatorSkin and WebViewSkin. The pages ask for these under other names. The authentication page uses UCAuthenticationPage* names, the question page uses PRIMARYCOMPONENT_QUESTION_* names, and several components use forms like ABackgroundSkinInstance or ToolbarSkin. UCSettingsPage asks for its own skin manager as PurchasePage, but that is the same skin as SettingsPageSKin. I could rename the callers in every page, but those names are spread across many parts. Giving the names fresh values would invent skins that nothing defines. Making each name an alias that equals an existing member keeps every current value the same and lets the callers compile unchanged. The same approach is being applied to most of the other enums changing alongside this one, though the language and runtime enums also gain new values, and SMessageBoxSettings gains a SkinManager reference that XAMessageBox1 needs.

Aliases share values with the real members. A switch that lists both an alias and its target would therefore fail with a duplicate case label, and Enum.GetName or ToString may return either name. I still need to check how the serializer handles aliases that probably carry no EnumMember attribute, so that round trips keep the original member. The misspelled SettingsPageSKin stays as it is, because callers depend on it. A test should check that each alias equals its intended skin, for example PurchasePage equals SettingsPageSKin and XAWebView equals WebViewSkin, and that the existing members keep their values.